The world and farming controllers have accumulated noise. Generic Instantiate results are still cast with "as GameObject" or "(GameObject)", and there are throwaway temporaries and vague names like item1, g and fishSpawnParams. Clean this up so the spawning code reads clearly, with behaviour left exactly as it is.

In this habitat controller, SpawnAnimal and the chance-based spawn loop both call Instantiate on a prefab and then cast the result with "as GameObject". The point-picking method stores GetPointInside() in a local only to return it on the next line. If the prefabs are typed as GameObject, as the casts imply, Instantiate's generic overload already returns GameObject and the cast does nothing. I'll drop the casts and return GetPointInside() directly. The retry loop and the CheckPoint test stay as they are.

I'm not changing the type of AnimalsPrefabs or prefab. I should confirm both really are GameObject, since dropping the cast changes the inferred type if either is Object, and the file would stop compiling. The same cleanup applies in the fish pool, rock spawner, garden bed and farming managers: casts go, and names like item1, g and fishSpawnParams become descriptive. No test needs new assertions. Animals should spawn with their Habitat set, and the existing spawn tests should still pass.